If the server drops after a successful login but before the bank info arrives, the game only logs "Unable to get bank info" and leaves the player stuck with no menu and no message. The login form should come back with a visible warning, so the player can retry.

In AduQLoginSystem, the bank-info callback's error branch only calls Debug.Log("Unable to get bank info"). The login form is already hidden by then, so the player has nothing to act on. I'll make that branch call ShowLoginMenu(true) and ShowWarning with the same text, so the form returns with an explanation. Dismissing the warning should also put popUpFlag back to NotPopUp in AduQLoginPopUp.BtnYesWarning. Otherwise the system probably still thinks a popup is open, and the next login attempt or popup would misbehave. Resetting the flag there covers every warning rather than only this one.

The test in StartTests has to reproduce the timing exactly. I pause the server, click BtnLogin, and unpause. Then I wait so the login reply can land, and stop the server before the bank-info request is made. The comment assumes no frame runs while the reply waits, so the bank call only goes out after the stop. The test then waits for "Unable to get bank info" and checks that inputFieldUserID is back on screen.